Azure Blob client configurations are sometimes serialized and deserialized on their way to the code that creates the transfer client, for example when they cross a process or app-domain boundary. Nothing currently shows that a configuration that has made this round trip still keeps its settings and produces a client that can upload. We need that behavior guaranteed so uploads don't quietly break after a round trip.

The Azure Blob tests build an AzureBlobClientConfiguration directly, setting MaxHttpRetryAttempts, MaxJobRetryAttempts, StorageAccountConnectionString (the Azurite connection) and BlobContainerName. They resolve a client through StandInFixture.FindClient and run upload and download jobs against a real container. None of them pass the configuration through serialization. If the connection string or container name is kept somewhere that does not survive binary serialization, a deserialized configuration would yield a client that fails or writes to the wrong place. The existing tests would not notice.

I'll write a test that serializes the configuration with BinaryFormatter into a MemoryStream, rewinds the stream, and deserializes it as a ClientConfiguration. It then resolves the AzureBlob client from that copy and uploads one file to "docs". BinaryFormatter is the obvious choice because it is the path that checks serialization attributes. The assertions should check that the job status is Successful and that the blob "docs/a.txt" exists in the container. Both are needed because the blob check proves the connection string and container name came through, which a status alone might not show. If the configuration type turns out not to be serializable, the test should fail, and that is the signal I want.